The simple jump attack throws an exception when the unit's current target becomes null partway through the leap, for example when the target dies or is removed mid-jump. This breaks the combat state. The leap should keep tracking a live target as it does now, and if the target disappears it should finish the jump toward the last position it knew the target to be at.

During the leap phase, CombatStateSimpleJumpAttack lerps the unit from m_startPoint to m_logic.CurrentTarget.transform.position. It takes t from m_timer over one second and reads the target every frame, so the jump follows a moving target. The existing comment already admits the flaw: if CurrentTarget goes null during the move, dereferencing transform throws. The target can probably vanish through death or despawn elsewhere in combat, and nothing here guards against it.

I'll keep a m_targetPoint field. Each frame it gets refreshed from CurrentTarget when the target is non-null, and the lerp always goes toward it. When the target drops, the jump carries on to its last known spot and the rest of the phase, including the timer reset at 1, runs unchanged. I prefer this to aborting the state, because the landing logic after the leap probably still needs to run. In OnEnter I initialise m_targetPoint to m_startPoint. If the target is already null on the first leap frame, the unit then stays in place instead of lerping toward the origin or stale data. A test should null the target mid-leap and check two things: no exception, and the unit ends at the last recorded target position. A second test should start with no target and expect no movement.